The level_2 test scene gives the mill a fade effect that its catapult target setup does not need, and it probably gets in the way of the new key tests (Escape, and the F5 screenshot and F6 UI toggle when cheats are on). The mill should be a plain target again.

Right now the scene builder makes the mill a catapult target with two work points, gives it a Highlight with a null-shader material, and also adds a SpriteFadeEffect. The tower is built next to it with a HighlightCommunication but no fade. The new KeysTests load level_2 with Application.isEditor turned off, pick Robin and John, and then press Escape, F5 and F6. I suspect the fade component reacts when the level starts or when the UI is hidden, and that this adds noise the tests do not expect. I still need to check what SpriteFadeEffect needs and does before I can be sure of that.

The simplest fix is to stop adding the fade to the mill, rather than stubbing it out or filling in what it expects. Nothing else in the mill's setup depends on it, and the tower never had one. The mill keeps its two work points and its Highlight. The tests should confirm four things. Escape opens Pause and a second press closes it. F5 with cheats writes level_2_1920x1080.png. F6 hides the UI and shows it again. Without the cheat file neither key does anything.